The desktop app's startup code handles many developer switches: `--self-test-jpg`, the various `--audit-…` options and `--audit-quality`. Each of these should open the main window, run the matching self-test or audit, and exit. The dispatch in the application class has drifted away from the main window's actual test and audit entry points. It calls them by names and access levels they no longer have, so the project does not build cleanly and none of these automated checks can run. Reconnect every switch to the correct entry point. The order in which switches are applied, and the interactive merge behaviour, should stay as they are.

The startup path in `DesktopApplication` reads the command-line arguments in two passes. The first pass looks up each audit switch by index and, if a value follows it, calls a static preparation method on `MainWindow` before the window exists. For the merge panel, merge close, organizer transfer, organizer design and app exit audits, that method is `PrepareMergePanelAudit`. The merge-empty and saved-result audits each have their own, `PrepareMergeEmptyAudit` and `PrepareSavedResultAudit`. The home and catalog-width audits already use `PrepareCenteredAudit`. The second pass awaits an instance method on the window and then calls `Exit`. Examples are `AuditMergeCloseFlowAsync`, `AuditSavedResultViewportAsync`, `AuditWordAsync` and `AuditQualityAsync`. The `--self-test-jpg` branch calls `TestJpgExportAsync`.

The window's test code has moved on. The quality self-test is `RunQualitySelfTestAsync` and the Word audit is `RunWordPdfAuditAsync`, and both are still `private`. The application class cannot reach either of them, even under the right name. The other entry points probably carry different names now too. The window side also seems to have settled on a single preparation method, `PrepareCenteredAudit`, rather than the per-audit variants. I need to confirm that each old name is really gone before I replace it.

The fix on the window side is to make the two test methods `internal`. The dispatcher then calls the window's current names:
- `RunJpgSelfTestAsync`
- `RunCatalogContentWidthAuditAsync`
- `AuditAppExitLifecycle`
- `RunMergeCloseAuditAsync`
- `FinalDisplayResultAuditAsync`
- `RunMergeEmptyAuditAsync`
- `MergeCancelAuditAsync`
- `RunWordPdfAuditAsync`
- `RunQualitySelfTestAsync`

I could add thin wrappers on `MainWindow` under the old names instead. That would leave two names for each audit and keep the mismatch alive, so I prefer to point the caller at the real methods.

Some of the target names are unclear. `MergeCancelAuditAsync` is what the `--audit-merge-panel` switch should run. `FinalDisplayResultAuditAsync` serves `--audit-saved-result-fit`. `AuditAppExitLifecycle` has no `Async` suffix. Before wiring them in, I need to check that each one returns a `Task`, so the `await` compiles and `Exit` really waits for the audit. I also need to check that each takes the single string argument passed from the command line. If the merge-panel method only covers cancellation, the `--interactive-merge` path may behave differently. That path skips `Exit` and leaves the panel open, so I should look at it by hand.

Every preparation call now goes to `PrepareCenteredAudit`, so the comment about the shared helper has to name that method instead. Its point still holds. When several switches are passed, whichever call runs last decides the applied value. I keep the call order exactly as it is: organizer design, organizer transfer, catalog width, app exit, merge close, merge empty, saved result, merge panel, then home. Combined switches then resolve the same way as before. The merge-empty and saved-result audits lose their dedicated preparation. Whatever `PrepareSavedResultAudit` or `PrepareMergeEmptyAudit` set up beyond centering must now happen inside the audit methods themselves, and that needs a look. The other changed window files add fields to `SourceCard`, `ReaderScope` and the Word audit scopes. That looks like the same cleanup, but it has no bearing on this dispatcher.

For verification, the first requirement is that the desktop project compiles with these calls. After that, each switch should be launched on its own, with a fixtures path where one is needed, to confirm it reaches its audit and the process exits. `--audit-quality` and `--audit-word` should write their reports. One run with two overlapping audit switches would pin down the last-wins ordering. One run of `--audit-merge-panel` with `--interactive-merge` should show the window staying open.